Two small interaction bugs need fixing. Tapping the logo currently pushes it in the wrong direction: a tap off to one side of the logo should shove it away from the finger, but the push seems to be worked out from the wrong reference point. Separately, the raycast helper ignores the two points it is given and always casts from the main camera along its forward direction, so callers cannot aim it. Both should behave as their callers expect, and the tests should check the real behaviour rather than just "something moved".

In LogoTap.OnMouseDown the push direction comes from the difference between the touch point and the Rigidbody2D's centerOfMass, with z zeroed. That value is local to the body, near zero, while the mouse position is turned into world space with ScreenToWorldPoint. Mixing the two spaces gives a direction that depends on where the logo sits on screen, not on which side was tapped. The fix is to use worldCenterOfMass so both points are in world space. The raycast helper has a similar problem: after moving the ignored transforms onto the ignored layer, it calls Physics.Raycast from Camera.main's position along its forward direction and drops vFrom and vTo. It should cast from vFrom in the direction vTo - vFrom. The layer-restore step that follows stays as it is.

The current logo test only taps and asserts that the position changed, so the bug slips through. I will put the mouse 40 px left of the logo's screen position, press directly on the logo, wait 0.1, and then assert that x increased and y stayed the same to three places. The existing assertions about OpenURL and the repeated taps stay. I think the "wait" step is needed so the physics has time to move the body.

The raycast test currently passes Vector3.zero as both points, which only worked because the camera was doing the aiming. I will rename the test to describe a cast between two points and cast from (0,0,-10) to the origin, hitting Front first and then Back when Front is ignored. I will also add a parallel ray at x = 3 that should hit nothing, which pins down that the camera's direction is no longer used. I need to check any other callers of Utils.Raycast.Cast that relied on the camera behaviour.